The C# sources in this project are indented inconsistently. The pool script, the player data manager, the battle tests and the scene/prefab registration code use tab characters, while the project's convention is four spaces. Depending on editor settings, the mixed whitespace shows up as noisy diffs and misaligned code. I want every affected file re-indented with four spaces per level. Behaviour must stay exactly the same, with no changes to logic, names or comments, so the work can be reviewed as whitespace only.

Today the PoolScript class is indented with tabs. That covers its fields PrefabObj, MaxCount and PoolList, the static GetObjectPool factory, GetInstance and CreateInstance. The same holds for PlayerDataManagerScript, the BattleTests class and the Host MainBattle/Scenes code. Nothing is functionally wrong. The problem is purely presentation: tabs render at different widths across tools and clash with files already using spaces.

My plan is to replace each leading tab with four spaces, one level per tab, and leave every token untouched. The pool keeps its behaviour. GetObjectPool still creates the object named "Pool_" plus the prefab name and pre-creates init_count inactive instances. GetInstance still reuses the first inactive object, creates a new one only while PoolList.Count is below MaxCount, and otherwise returns null. The comment about the unused last argument stays as it is. I am not using this pass to drop that parameter or tidy anything else. Mixing a refactor into a whitespace change would defeat a whitespace-ignoring review. The same applies to the Japanese comments in the data manager, which must survive byte-for-byte apart from indentation.

The edge cases are few. Tabs inside string literals or used for alignment after code must not be converted. The brace style in PlayerDataManagerScript, with braces on the same line, stays as it is, since only indentation changes. Other C# files in the project probably still need a look for stray tabs. Adding an editorconfig rule is worth considering but separate. The check is a diff that ignores whitespace and comes out empty, followed by a build with the existing BattleTests passing unchanged.